In the example console program, "restart" always comes back online, even if the session was offline before the restart. There is also no command for the case where the game server offers a newer client version. The simulated relaunch should keep the device's connection state as it was, and it should be possible to try out the new-version prompt by hand.

Right now the "restart" case calls World.Boot with null as the setup callback. Its second argument is either the persistent data path, or null when the command is "restart new". Booting probably resets Host.Online, so a session that went offline before "restart" comes back online afterwards. That doesn't match a real app being reopened on the same device. I'll read Host.Online before booting and pass a lambda that sets it back. Setting it after Boot returns would probably be too late, because the first frames may already have run online. The device choice keeps working exactly as it does today.

For "update", I'll set CaldeZa.PhoenixSDK.NewestClientVersion to GameConfigs.GameClientVersion plus one. The new-version tests use the same field, and only a strictly higher server version gets flagged. After that, a restart or the next menu start should show the store prompt. The help text in the default case needs "update" added to it. A quick check is to go offline, restart, and confirm it is still offline.